Customer lookups fail when a client row has a zero birth date (0000-00-00) stored in MySQL. The read throws instead of returning the client. Such a client should load normally, with the birth date treated as missing, so the search keeps working on older data.

Right now the connection string is built from Program.config with Server, Port, Database, Uid and Pwd only. Without a zero-datetime option, MySqlConnector will not map a 0000-00-00 value to a DateTime. So any read that ends up pulling DTNASC as a DateTime can throw on legacy rows. The client lookup checks the MySqlDateTime first, but that check compares a ToString() against "0000-00-00". That is fragile, and I'm moving it to IsValidDateTime. I'd rather fix the driver-level conversion once in the connection string than guard every date column by hand. With "Convert Zero Datetime=True", a zero date reads as DateTime.MinValue instead of failing.

One wrinkle is that conn is created only when it is null. The new string applies to that first open, which is fine here. Other queries reading date columns will now see MinValue rather than an exception, and they probably deserve a look. The test should set DTNASC to '0000-00-00' for a known CPF and assert that BuscaCliente still returns that client's CLICOD.